The controls use a mix of unclear local names for the same objects. The main window shows up as "currentWakeUP", "parent" or "mwTicket". The service client is "ucs" in one place and "ms" in another. Colours are "g1", "g2", "color1", and one timer has the generic name "dispatcherTimerVDetails2". This makes the code hard to read and review. The names should be consistent and descriptive, and behaviour should stay exactly the same.

In this file, the CurVisitorID setter stores the main service client in a local named ucs. The timer refresh path gets the same client through an extra mwTicket variable and then assigns it to ms. Both paths fetch mainService from the application's main window cast to MainWindow. I'll call the setter's local ms to match the refresh path, and inline the mwTicket cast there since that variable is used only once. This is purely a rename and inline. The setter still stores iCurVisitorID before the try, still calls getVistorNevigationHistory synchronously, and still marshals only the ItemsSource assignment through the Dispatcher. The refresh path still captures iRequestedVisitorID the same way.

The same cleanup is needed in the other controls. The main window becomes mainWindow, the gradient colours become lightBlue and darkBlue, and the second timer becomes dispatcherTimerOperator, which matches its handler. Where mainWin is already typed as MainWindow, the redundant cast can go, but its declaration still needs a check. Any XAML or external references to the renamed public timer also need a check. A test doesn't need to pin down anything new. The project should still build, and the existing behaviour, such as the cast throwing when the main window isn't a MainWindow, should stay unchanged.